When a dwelling has a second main heating system, each heating recommendation adds a boolean "Both Systems" option to the recommendation's options. If the same recommendation is recalculated, or goes through more than one of these heating paths, it ends up with a second "Both Systems" entry, and so on. Duplicate options clutter what users see and make it unclear which value applies. They can also override a value the user has already set. Each recommendation should carry at most one "Both Systems" option, and an existing one should be kept as it is.

In this file there are four places where a heating recommendation is applied. Each one ends with the same block. When originalSurvey.MainHeating[1].Present is true and GDIPCalc is false, it builds a new _boolean MeasureOption named "Both Systems" with the value of GDIPCalc. It then adds that option to currentRec.RecommendationOptions. Nothing checks whether the list already has an option with that name. So if currentRec goes through any of these paths more than once, for example on a recalculation or after being loaded with its options already in place, the option is appended again. Each repeat pass adds another "Both Systems" entry.

The smallest fix is to extend the existing condition in each of the four places. The block should only run when no entry in currentRec.RecommendationOptions has OptionName equal to "Both Systems". I'll use Any() with a name comparison, matching how options are looked up by name elsewhere. Another route would be to remove the old entry and add a fresh one. That would throw away a value the user may have changed, and keeping the existing option is the point of this fix. A shared helper for "add this option if missing" would be cleaner, but the same block is repeated across several sibling calculation classes. Keeping the edit inline in each place keeps the change narrow and consistent across them.

The same block exists in the other heating calculation files, so they need the same guard. Those files use the non-short-circuit & operator instead of &&. In one of them the new test can be joined with && so that it only runs when the earlier conditions are true. In that file I'm also touching the door U-value path nearby. That includes the option that was being added to RecommendationXMLOptions rather than RecommendationOptions, and the divide by a zero door count. Any() needs System.Linq; I expect it is already imported, but I'll confirm. The name comparison is exact and case-sensitive, which is fine because every place that creates the option uses the literal "Both Systems".

A test should run a recommendation through one of these heating methods twice, with a survey where MainHeating[1].Present is true and GDIPCalc is false. It should assert that exactly one "Both Systems" option exists. It should also pre-set that option's value and check that the value is still there after the method runs. Two more cases are worth covering: when MainHeating[1] is absent, no option is added, and when GDIPCalc is true, no option is added.